The import grids in this module create 14 row controls stacked 20 pixels apart. The data panel is only 272 pixels tall, so the bottom row is partly cut off. Users see a clipped row, and a page-down jump skips past a record they could barely see. Every visible row should be shown whole. Paging and scrolling should step by the number of rows that actually fit, across all the grid tables in this namespace.

In `Import_K_SwiadczDoUlgiERTable`, the constructor returns early at design time. At run time it allocates 14 `Import_K_SwiadczDoUlgiERTableRow` controls, row i at y = i × 20, so the last row starts at 260 and ends at 280. The sibling grids record their data panel as 272 pixels, so that row overhangs by 8 pixels. I still need to confirm this table's panel is the same height. Everything else keys off `Rows.Length`. `NextScreen` calls `ChangeRow(1 * Rows.Length)`. `SetupRowsPosition` moves the window to `Value - Rows.Length + 1` when the selection falls below it. So the page size and the scroll window both include the clipped row.

I could enlarge the panel or shrink the row height, but either means layout changes in designer-owned code across many forms. Dropping to 13 rows puts the last row at 240–260, which fits in 272. Because the logic reads `Rows.Length`, only the allocation has to change. The comments also hard-code 14, row index 13 and worked examples, so I'll correct them: top 0 with value 20 now gives 20 − 13 + 1 = 8, and the selection sits in row 12. The same edit belongs in the other grid tables in the namespace; `Import_DEF_BudzetTable`, `Import_ParametryTable` and the rest should probably all match. A test should check that there are 13 rows at run time and none at design time. It should also check that the last row's bottom edge stays within the panel, that `NextScreen` advances by 13, and that scrolling to 20 from position 0 leaves the window starting at 8.